The screen that talks to the Bluetooth data service no longer connects to the device on its own after the service starts. It also does not notice when a connection attempt ends with the service going back to idle, so it can go on showing a device as connected. Its OnStart also chains to the wrong base method, which Android may refuse. The screen should start connecting automatically, drop the connected flag when the service gives up, and start up cleanly.

The service now reports IDLE for its resting state. A connect is accepted from IDLE or DISCONNECTED, emulation starts only from IDLE, and a connect with no saved device address sends the service back to IDLE. This activity's state handler still waits for JUST_STARTED → NONE before scheduling Connect on a pool thread after 250 ms, so it never fires now. It also looks for CONNECTING → NONE to clear DeviceConnected, so a failed attempt is missed. Both comparisons should check IDLE instead of NONE. The rest of those branches, the 250 ms delay and the DISCONNECTED case, stay as they are. Other places that compare against NONE probably need the same look.

Separately, OnStart calls base.OnResume(), so the base OnStart is never invoked from there. Android activities usually fail with a "super not called" error when this happens, and the lifecycle is wrong either way. I'll call base.OnStart(). The comment above that call still describes the old behaviour and should be revisited.

A test should check that a JUST_STARTED → IDLE transition leads to Connect. It should also check that CONNECTING → IDLE clears DeviceConnected, and that the activity starts without a lifecycle exception.